When a document is merged for an appointment, the prescriber's agreement number field (the "Agreemenet" value for Dr1, Dr2 and so on) comes out wrong. The old-version import stores a prescriber's agreement number in the same place as a practitioner's, but the merge reads it from somewhere else. Printed letters and forms therefore show the wrong number, or none at all. The field should carry the prescriber's real agreement number, and a test should cover it.

Right now the merge code fills each prescriber's fields under a prefix such as Dr1 or Dr2, and it sets the agreement value from Pres_ADELI. The old-version import puts a prescriber's agreement number in Pres_IDNumber, the same way it does for a practitioner. So Pres_ADELI holds something else, or nothing. The fix is to read Pres_IDNumber for that field. I keep the "Agreemenet" key as it is, odd spelling included, because the templates probably look values up by that exact name. The `?? ""` fallback stays, so a missing prescriber still gives an empty string.

The existing test has no prescriber at all. It only checks that Dr1FullName is empty, so it would never have caught this. I will add a Prescriber with a full name, Pres_IDNumber set to "691234567", and Pres_ADELI set to a different value, "ADELI". I link it to the patient through a PatientPrescriber row marked as main doctor. Giving the two columns different values is the key point: the test then proves the field reads the ID number and not the ADELI one. I reuse cityID as a convenient unique ID for the new rows.

The assertion checks Dr1FullName and Dr1Agreemenet together. The old empty-field check moves to Dr2FullName, so the test still covers the empty case for a prescriber slot that has no one in it. The other empty-field assertions stay unchanged. I should probably check whether Pres_ADELI is still needed anywhere else in the merge values.